The class management form no longer matches the rest of the application. The NRIC display setting, the Manage Class menu item and button, and the "to year" text box now go by different names. The form also still places the Manage Class dialog, and refreshes the tree on first run, through the export options form instead of the main window.

The form should build and behave as before: its menu, button and year box should respond, NRIC trimming should follow the setting, and the dialog should sit relative to the main window and refresh the main window's tree.

This form still points at names that have changed elsewhere. A series of renames is moving through the project: in other forms, ClassInfo.StudLevel becomes LevelCode and ExamDetails fields get new names. Here that touches a few things. The settings property that controls NRIC trimming is now TrimNric, not acknownrictodisplay. The menu item, button and year text box are now ManageClassMenuItem, ManageClassButton and ToYearTextBox. The Handles clauses still name mnuMngClass, btnMngClass and txtVYEAR, so they no longer bind. The Manage Class code also reads its anchor position from AppForms.Forms.ExportOptions and calls LoadTVWContent on that form on first run. Both belong to the main window, My.Forms.MainForm.

I will change the Handles clauses but keep the method names mnuMngClass_Click, btnMngClass_Click and txtVYEAR_Leave. The menu handler calls btnMngClass_Click directly, so keeping the names leaves that call alone and keeps the change small. I could leave a compatibility alias under the old settings name, but the rest of the project is moving to the new names, so an alias would only hide leftover references. It is simpler to use TrimNric directly.

The behaviour itself should not change. With TrimNric on, the NRIC is still cut to its last four characters and trimmed. This form is placed 160 pixels below and 20 to the right of the main window. The dialog is placed 5 pixels below the main window's top and 5 pixels past this form's right edge. With no tree node selected, reading SelectedNode.Text still throws and the dialog is never shown; that is existing behaviour and outside this rename. Leaving the year box still shows GetNewSSID formatted as three digits. MainForm must expose LoadTVWContent, which needs a look. Other references to ExportOptions elsewhere that meant the main window probably need the same fix.

A test should check four things. Clicking the renamed menu item and button opens the dialog. Both windows land at the offsets above, measured from MainForm's Location. When MainModule.IsFirstRun is true, MainForm.LoadTVWContent runs after the dialog closes. With TrimNric true, "S1234567D" is saved as "567D", and with it false the full value is kept.